The static string-taking wrappers on the SaveFile class (Exists, Delete, ReadAllText, OpenRead, GetFiles and the rest), along with SetSaveFileManager, each declare their native argument pointer as a default value and then assign it on the next line. This split pattern is repeated across about twenty methods and adds noise for anyone reading or reviewing them. I want each of these wrappers to initialize its argument pointer where it is declared. Behavior, signatures and attributes must stay exactly the same. The goal is a tidier, more readable file.

Each of these wrappers follows the same pattern. A local nint named arg is declared and set to default(nint). On the next line it is overwritten with the result of a conversion. For string parameters that is IL2CPP.ManagedStringToIl2Cpp on fileName, path or filePath. For SetSaveFileManager it is IL2CPP.Il2CppObjectBaseToPtr(manager). Then exc is declared, and il2cpp_runtime_invoke is called with 0 as the instance and (void**)(&arg) as the argument array, followed by Il2CppException.RaiseExceptionIfNecessary(exc).

Nothing reads arg between the default assignment and the real one. The first write does no work, and the two-line form suggests some reason to pre-zero the variable when there is none. Across this many methods it adds up to a lot of clutter, and it hides what differs between them, such as the method-info pointer each call uses.

My plan is to merge each pair into one declaration with an initializer. I considered collapsing further by inlining the conversion straight into the invoke call. That isn't possible. The runtime invoke needs the address of a local to serve as a one-element pointer array, and the existing comment in SetSaveFileManager explains exactly this. So arg has to stay a named local whose address is taken. Only its declaration and first assignment merge. I will also leave exc as it is. It really does need a defined starting value, because it is passed by ref and read afterwards by RaiseExceptionIfNecessary.

On edge cases: the conversion still runs exactly once, at the same point, before the invoke. If it throws, or returns zero for a null string or null manager, the outcome is the same as before, since the default value was always replaced before use. Taking &arg on a local nint is still fine inside these unsafe static methods, because the local is not moved. The ordering of arg and exc also stays the same.

I'm limiting this to the methods in SaveFile that follow this exact single-argument pattern. Other wrappers in the file that take no parameters or several parameters keep whatever form they have. I'll check before and after editing that no other code depends on how these locals are laid out. Since the method bodies are internal, that is probably true. The CachedScanResults attributes and the method signatures must stay untouched.

No new behavior is introduced, so there is nothing new for a test to pin down. A quick pass through a few representative calls is enough confirmation: Exists on a known path, ReadAllText, and SetSaveFileManager with a real manager. They should return the same results and raise the same exceptions as before, which shows the argument pointer still reaches the native side correctly.